Once a text file is open in the viewer, opening a drawing that is already open on a later tab creates a duplicate tab. It should switch to the drawing's existing tab instead. Today the tab count keeps growing, and the user ends up with copies of the same file.

findRasterObj walks the tabs looking for the given file. Raster tabs match on an exact, case-sensitive Filename. When the loop meets a txtfileinfo tab, it compares tfileName ignoring case and sets index only on a match. It then returns null either way. So the first text tab it hits ends the search, and any raster tab after it is never checked. The caller probably reads the null result as "not open" and adds a new tab. That fits the duplicate we see when a drawing is opened twice after a text file.

The fix is to return early only when the text tab actually matches, and otherwise keep looping. I don't want to reorder the tabs or split raster and text lookups, because a matching text tab should still stop the search with index set and null returned. The doc comment needs to describe the new behaviour. For a test, I'd open a text file, then open the same drawing twice, and assert that the tab count stays at two.